When an MQTT task message names no drawing (it has no dwgAlyPath), the converter should drop it quietly. It must not attempt a fetch or conversion, and it must keep taking the tasks that follow. Today this case is not covered or guaranteed. A malformed request from the broker should never stall or derail the queue of real work.

In MQTT mode, gcad.exe takes tasks from the broker, fetches the drawing from the object store, uploads the graph, and publishes "finish" with the task's time stamp and end state. The test already checks that one failed task (dwg/none.dwg) does not stop the next one. Nothing checks what happens when a message has no dwgAlyPath at all. The handler in the other files probably needs to check for a missing or empty path before it does any fetching. How it treats such a message there still needs a look. I want it dropped rather than reported as a failure, because there is no real task behind it.

In MqttTasks_FetchConvertUploadAndPublishFinish, I publish a message first with timeStamp "m-0" and rowId "no drawing" but no dwgAlyPath, ahead of m-1 and m-2, and I update the header comment to say such messages are dropped. The test should pin down two things. The later tasks still complete and publish their finish messages as before. And no finish for m-0 should show up among the finish messages the test waits for. Its exact assertions still need checking so that a stray m-0 finish would make it fail.